When I save or delete a record in an editor screen, the grid next to it keeps showing the old data. The test expects an edited document to show up in the list right after OK, and a second OK on that row must not undo the edit. The grid has to show the saved state, with the edited records still selected.

Right now the grid's Editor setter only stores the RegistroEditor. Nothing tells the grid when the editor saves or deletes. After okButton_Click the editor's own list and Selecionados are updated, but the grid still holds its earlier items. So the row the user picks next is stale, and a second OK can probably write the old values back. I want the editor to raise an internal ListaAlterada event at the end of the save path and of the delete path, after Selecionados is set or OnInclusao has run. The grid subscribes in the Editor setter and unsubscribes from the previous editor, so swapping editors does not leak or double-fire.

The handler returns at once if the control is disposed. It uses BeginInvoke if it is called off the UI thread. Then it calls Reload and reselects editor.Selecionados.GetIniciais(). It sets carregando during the reselect so that the selection does not feed back into the editor. The test should check two things: the reloaded row shows IdDocumento 2, and after a second OK the stored record still has 2.